On Linux under Mono, double-clicking a PDF in the article's catalogue data and clicking the external link label go through a plain Process.Start, which does not reach xdg-open. Opening then fails, so the document or page never shows and the user sees an error message. Both actions should open in the system's default program without error, as other places in the application already do.

Today the PDF handler writes the file to a temp path and starts a Process with StartInfo.FileName set to that path. The external link handler builds a UriBuilder from edLinkZewnetrzny.Text and calls Process.Start on its Uri. Under Mono, a bare Process.Start with a file or address does not pass it on to xdg-open. So both calls probably land in their catch blocks and show a message. The same Unix-versus-Windows branch is already copied into the external-services opener and the account card. There is also an internal OtworzWSystemie in the article list code. Rather than add a fourth copy, I'll move that helper into CLOgolne as a public static method, remove the local copies, and point all callers at it. In the list file the System.Diagnostics using can then go and SelroTro.Ogolne has to be added. The UriBuilder step stays as it is, so text without a scheme still gets http added and malformed text still goes to the catch.

The test should select item 7001 in lvPDF and set the link text to an address with no scheme. It then calls lvPDF_DoubleClick and lbLink_Click and asserts that no message windows appear. That pins down that both paths open without error.